Importing from an MS Access file has two problems. When the debug row limit is set, the import handles one row fewer than the limit, which makes limited test runs misleading. And if something fails while the table is being opened, or while rows are processed, the database connection and reader are not closed. The file can then stay locked until the application exits. The limit should give exactly that many rows, with zero still meaning no limit. Every failure path in both the header read and the data read should release the connection.

There are two methods that read the Access table, and both follow the same pattern. They build the connection string and declare an OleDbConnection, command and reader. They open them inside a try block whose catch logs through ShowError and returns null or false. The connection variable is declared without a value. So if the connection object was created but a later step failed, such as opening it, building the command or executing the reader, the catch returns without closing it. The data-reading method also closes the connection only at the very end, after the loop. If ProcessRow or a reader call throws partway through, neither the reader nor the connection gets closed. That probably leaves the file held open.

The row limit bug is in the loop condition. Right now it calls objDataReader.Read() first and then tests ++rowsRead < MaxLinesToRead. Take a limit of N. The Nth row gets read, the counter becomes N, the comparison fails, and the loop exits without handling that row. ProcessRow therefore only ever sees rows 1 to N-1. The comment above the loop says reading stops when the counter reaches MaxLinesToRead, and that the first row reaches ProcessRow as 1. I want the code to match that description.

For cleanup, I'll initialise objConnection to null in both methods. Each catch will then close it when it is non-null, so a half-built setup does not leak. Closing an OleDbConnection that never opened should be harmless, but the null check is still needed for the case where construction itself failed. In the data method I'll wrap the loop and the final FinishWithFile and SetFileProgress calls in try/finally, and close the reader and then the connection in the finally block. I'm choosing not to swallow exceptions there. The caller should still see the failure, and the finally only guarantees the handles are released. I could wrap the whole method in using blocks instead, but the existing catch logs and returns a status in a specific shape, and this way keeps that shape as it is.

For the loop, I'll check the limit before reading: proceed while rowsRead is below MaxLinesToRead or the limit is zero, then Read(), then increment. Keeping the increment in the condition as ++rowsRead > 0, which is always true once reached, means rowsRead counts only rows that were actually read. It also avoids pulling an extra row from the reader once the limit is hit. With zero as the limit, every row is read until Read() returns false. The final SetFileProgress call then reports the true count.

A test should pin down a table of five rows with MaxLinesToRead set to 3. ProcessRow should be called exactly three times, with row numbers 1, 2 and 3. With the limit at 0, all five rows should come through. A throwing ProcessRow should leave the connection closed and the exception propagated. A failure during open should make the methods return null or false with no open connection left behind.